The linear pattern command computes copy offsets with explicit `(double)` casts on the integer loop indices, even though the multiplication already yields a double. The casts add noise to the offset arithmetic in both the preview and commit paths. Remove this redundant casting, as is being done elsewhere in the command modes, and keep the pattern geometry exactly the same.

Right now `LinearPatternCmd` builds each copy's offset as the index times `DistanceAxis1.DistanceInUnits` times `Axis1`, and does the same for the second direction with `jj`, `DistanceAxis2` and `Axis2`. It does this in two places: the nested loops near the top and the later loop that starts at `ii = 1`. Each index is cast to double first. C# evaluates the expression left to right, so an int times a double already promotes to double before the scalar-times-vector operator runs. The cast changes nothing. I still want to confirm that `DistanceInUnits` is a double. If it were an integer type, removing the cast would turn the first product into integer arithmetic, although the scalar-vector product would probably still be the same for realistic counts and spacings.

The cleanup matches the other command modes, where `as` casts on variables that already have the right type and `(object)`/`(double)` casts on arguments are also being dropped. I am not switching to double loop counters, because the counts and the `for` bounds are naturally integers. The reversal logic stays untouched. Index 0 still gives a zero offset, so copy 0 stays at the original position. A regression test should pin the copy positions for a small grid in both directions, with and without `ReverseAxis1` and `ReverseAxis2`, and check them against hand-computed offsets such as 3 × 10 = 30 along `Axis1`.